Calling a stored procedure through the data layer can fail with exceptions in two situations. One is when a parameter's default names a value the caller never supplied. The other is when the result tables map onto a key the model already holds. In both cases a missing default should fall back to the literal default text, and a repeated name should simply take the latest table, so calls stop crashing.

The default lookup indexes ParaValueDict with para.ParaDefault directly. The code right after it checks for null and falls back to para.ParaDefault itself, so the intent is clearly "use the caller's value if one exists, otherwise the literal default". The indexer throws KeyNotFoundException when the key is absent, so that fallback only ever runs for keys that are present with a null value. TryGetValue leaves val null on a miss, and then the existing null check does its job. I prefer this over a ContainsKey guard because it needs one lookup and keeps the current flow.

In the table mapping, myModel.Add throws if listName holds a duplicate name or the model already carries that key. Assigning through the indexer overwrites instead, so the later table wins. I'd test a procedure whose default key is missing from ParaValueDict, and a listName with a repeated entry, and check that neither throws and that the values come out as expected.